The test helpers have two ways to make a bare named GameObject. Scene.Obj(name, parent) exists, and so does MainScene.Obj(name, parent, componentTypes...), which the tests already use whenever components are attached at creation. RevolverTests also keeps a private Sound helper that only wraps Scene.Add<AudioSource>. Because of this, each test mixes two helpers for the same job, and a reader has to check whether they really behave alike.

Object creation in the tests should go through one entry point, with no duplicate or trivial wrappers. Every test must still set up exactly the same objects and hierarchy.

Right now the tests build objects in two ways. Scene.Obj makes a new GameObject and, if a parent is given, sets its transform parent. MainScene.Obj takes a name, a parent and a list of component types. The tests use it wherever components go on at creation, such as the "Telo", "eff_pucaj", "gunobj" and "fireSprite" objects. Scene.Add<T> goes through Scene.Obj and then calls AddComponent<T>. RevolverTests adds one more layer: a static Sound(name) that just returns Scene.Add<AudioSource>(name).

Nothing is broken, but within a single test, such as the minigun one, the root and its "Telo" child come from Scene.Obj while its other children come from MainScene.Obj. Anyone reading it has to wonder whether the two differ in naming, parenting or registration. I want one helper to create objects, and Scene should keep only its higher-level utilities like Add, Clip and StartMenu.

I could go the other way and keep Scene.Obj, routing MainScene.Obj calls through it. But MainScene.Obj is strictly more capable, since it takes component types, and it is already the dominant form. So Scene.Obj goes away. Scene.Add<T> keeps its signature and forwards to MainScene.Obj(name, parent) before adding T. That keeps the many Scene.Add call sites unchanged, including the AudioSource ones. Sound is too thin to justify itself. I inline Scene.Add<AudioSource>(...) at each of its call sites in RevolverTests: the gun's Corak, CorakPrazni, Pucanj and Puni; the hammer's BTrigerAudio; the cylinder's BurenceZat, Spin1 and Spin2; the body's Prazni; and the range's audio1. The guncontrol setup line gets long, but it stays readable and has no hidden indirection.

One thing I still need to confirm is that MainScene.Obj, called with a null or missing component list, does exactly what Scene.Obj did. It should create the GameObject with the given name and parent it under the given object when one is passed. I expect it does, since the tests already call it with null parents and with parents like `gun`. The call MainScene.Obj("Telo", gun).AddComponent<Animation>() relies on the same parenting as before. If MainScene.Obj did anything extra, such as registering objects or resetting state, setups that used Scene.Obj would behave differently, so I will check that before committing.

Removing Scene.Obj breaks every caller, so the same substitution has to reach the other test classes. In MenuPartsTests that means the "text", "XY" and "SM" objects. MenuTests has the title and the numbered items with their child text objects. WeaponPartsTests has "player", "FireHold", the spring targets "A" and "B", and the "gun" roots. The build will catch any call site I miss, which makes this a safe mechanical sweep.

No new test is needed, because this is a refactor of test scaffolding. The existing suite is the check. RevolverScreenSpawnsTheGunAndTogglesItsSettings, ShootingRangeMovesWithinItsLimitsAndShoots, MinigunSpinsUpFiresWhileHeldAndClicksLocked, GrenadeLauncherFiresOnlyClosedAndOffSafe and the menu and weapon-part tests should all pass unchanged. In particular, tests that look things up by name or rely on children under "gun" or an item object confirm that names and parenting survived the switch.